The helpers that read a monitor's width and height from detail text such as "1920 × 1080 · 144 Hz" are named as if they grab the first and second number in any string. The names should say they return the resolution's width and height, so readers don't misuse them.

In MainWindow, ExtractFirstNumber and ExtractSecondNumber are thin wrappers over ResolutionNumber with group 1 and group 2. Their doc comments already say they return the width and height from a resolution, or 0 when there is none. The names suggest something more generic. A caller could reasonably pass any text and expect its first number back, which is probably not what ResolutionNumber does. The fix is to rename them to match what they do. Changing ResolutionNumber itself isn't needed, and neither is inlining the calls, because the wrappers keep the call site in the monitor-building code readable.

The rename touches the MonitorInfo construction in the other file, which falls back to these helpers when no DisplayModeInfo matches the monitor's InstanceId. That call site has to switch to ExtractResolutionWidth and ExtractResolutionHeight. I still need to search the project for any other callers. Behaviour doesn't change, so existing tests should keep passing. A test could pin down that "1920 × 1080 · 144 Hz" yields 1920 and 1080, and that detail text without a resolution yields 0 for both.